If a player opens the About credits from settings and leaves them before the credits finish, a pending "credits ended" timer stays alive. When the player then starts a normal flight, that timer later fires and ends or disturbs the new game. Leaving the credits should fully cancel that end timer so the next flight runs normally.

The credits teardown in TextSpawner resets `_SpawnTextFlag`, clears `_aboutPieceIndex`, and sets `_aboutEndTimer` to null. Nulling the field only drops our reference. The timer is still registered with WTimerManager, so after `aboutEndDelay` it probably fires its end-of-credits callback into whatever state the game is in, including a fresh Normal flight. The fix is to call `WTimerManager.RemoveTimer(ref this._aboutEndTimer)` so the manager unregisters the timer. Since it takes a ref, it probably also clears the field, which keeps the old null-reset behaviour. I still need to check that RemoveTimer tolerates a null field, because the teardown also runs when the credits are left before the timer is ever created.

For the test, I boot the game, open Settings, then About, and wait until `_aboutEndTimer` is non-null, reading it by reflection because it is private. Then I exit and start a flight, and run the engine for `aboutEndDelay` plus 2 seconds. The test asserts the status is still Gaming and the game type is still Normal.